Clicking a row in the context-sensitive help table should move focus to the matching field. When a field name contains a single quote, the row's click script breaks and nothing happens. Rows should work for any field name, including ones with quotes or backslashes.

Right now each help row's onclick is built by pasting sFieldName straight into a single-quoted JavaScript string passed to setFocus. An apostrophe in the name ends that string early, so the script is malformed and the click does nothing. A backslash or line break in the name would also change or break the literal. I want to escape the name with HttpUtility.JavaScriptStringEncode before inserting it. I call it without the add-quotes option because the code already supplies the surrounding single quotes. I prefer this to a hand-written Replace of the apostrophe, which would miss backslashes and control characters.

The cell's InnerText and title attribute are set separately and stay as they are. I still need to confirm that the file imports the System.Web namespace for HttpUtility. I should also check that the client-side setFocus looks up the field by the decoded name, which is the original text. A test should render a row for a name like O'Brien and assert that the onclick holds the escaped form and that the script still parses and passes the original name to setFocus.